The submitter misses three things. When a page confirms a submission (for example "Link submitted and awaiting approval") and auto-next is off, the load should count as a success while the browser stays on that page. A category inside an option group should be found by its path under the group's label, such as music then jazz. After a restart, ticking a restored directory row's checkbox should mark the site data as edited.

In the directory list control, only rows built from FurtherURLs hook ChangedEvent. Rows restored from the loaded pages never do, so toggling their checkbox does not raise DataChanged, does not refresh the totals, and does not set SiteDataEdited. I will hook ChangedEvent on every row as it is added and call UpdateStats once the list is filled, so the totals are right from the start. The comment that says only FurtherURLs rows are hooked has to change too. The restart test should load the deleted dirs and the pages, check the first row, and assert that Restarted.SiteDataEdited is true.

The other two behaviours need code I still have to look at. For the confirmed submission, the test loads a form page whose text reads "Link submitted and awaiting approval" and then calls LoadNext. It asserts that LastLoadSuccess is true and that the browser URL is still URLs[0], so success must not depend on moving to the next page. For categories, an optgroup adds a level. The category path "music", "jazz" should match the "Music" group label first and then the "Jazz" option, which gives value 6. The match is probably case-insensitive, because the stored path is lower case and the page labels are capitalised. The option matching probably has to descend through the group label rather than compare option text on its own.